The touch helper hands out screen positions as a three-component vector, even though a screen position only has x and y. Callers should get a two-dimensional position, so that it matches how touch coordinates are used and needs no extra conversion or an unused z.

Right now `_touchPosition` is a `Vector3`, and `GetTouchPosition()` returns it as one. The comment calls it a screen coordinate, so z carries no meaning. In the mouse branch, `Input.mousePosition` (a `Vector3`) is compared directly against the stored position to choose between `TouchInfo.Moved` and `TouchInfo.Stationary`. I want the field and the getter to be `Vector2`. Assigning `Input.mousePosition` to a `Vector2` converts implicitly and drops z. The comparison is the one place that needs care. With a `Vector2` on one side and a `Vector3` on the other, C# can resolve `!=` either way, so I cast `mousePosition` to `Vector2` explicitly and the comparison happens in 2D.

Other code is probably affected. Every caller of `GetTouchPosition()` that stores the result in a `Vector3` or passes it to something like `ScreenPointToRay` still needs a look. Those calls may compile through implicit conversion but could get z = 0 where they relied on something else. A test should check that holding the mouse still reports Stationary, that moving it reports Moved, and that the returned x and y match the mouse position.